Every test file for the game rebuilds the same helpers: the user info, Shows, Label, Until, and a player's walk from the title through Play and the opening skip to the lobby. The copies have drifted. Frame budgets differ, the wait conditions differ, and the temp folders are named differently. The lobby tests should reach the lobby the same way the battle and progression tests do, from one shared definition, so a fix to that walk applies to every test file.

Today LobbyTests defines its own User, Shows and Label, and an Until that waits up to 900 frames while calling Popups.FrameClosing each frame. Its only test starts a new install under a "lobbytests" temp folder. It clicks Btt_play, waits for Btt_opening_skip and clicks it, then waits for the GamePlay scene with a filled txt_stage_number label and bPackageAdsToday set. BattleModesTests and ProgressionTests each carry their own version of this walk with different waits: 1800 frames in one, 600 or 3000 frames in the other, and one of them calls Popups.CloseAll. The duplication is the cause. Each file hand-rolls a "new install to lobby" routine, and each ends up with its own idea of what "in the lobby" means.

I am putting these helpers in one static TestSetup class that the test files import with `using static TestSetup;`. Inheriting from a base class was the other choice, but xUnit test classes already implement IDisposable in different ways, and a static import keeps the call sites looking as they do now. LobbyTests then drops its local helpers and calls Lobby(). The shared EnterField waits for the GamePlay scene, the playing state, bPackageAdsToday, and the event-package popup to be gone. That is stricter than the lobby test's old label check, so I need to confirm the lobby labels are filled by then. The shared Until defaults to 1800 frames and only advances frames, so popup closing has to happen inside EnterField. The test itself should still pin down the wallet, the stage and the life labels against User, and the option panel opening and closing.